When a player presses the bound key, the pressed event should fire on every peer in the session and carry the player who pressed it. Today the networked path behind this is missing, so the press is not shared and other clients cannot react to it.

This component raises OnKeyPressed with a PlayerRef. When _runInFixedUpdate is set, the local path defers the invoke through TaskScheduler.ScheduleNetworkUpdate so it runs on the next forward network tick. The caller probably already expects a networked ExecuteActionRpc, and the same kind of gap shows up in other network behaviours that call RPCs they never define. I will add it as an RPC that any peer can send and every peer receives, passing the presser's PlayerRef so each peer raises the event for the right player. Inside it, I will respect _runInFixedUpdate in the same way as the local path, so timing matches on every peer.

RpcTargets.All includes the sender. I need to check whether the call site also raises OnKeyPressed locally, because if it does, the sender would get the event twice. A test with two peers should confirm that one press gives exactly one OnKeyPressed per peer, with the presser's PlayerRef. With _runInFixedUpdate on, the event should arrive on the next network tick, not inside the RPC call itself.